The voucher detail list either breaks or shows nothing when a voucher is opened. It checks for records before any row has been read, and it never closes its database connection. It should list the voucher's lines, leave RecordsFound null when there are none, and release the connection.

Right now the adapter opens a SqliteConnection and runs the detail query for @MasterId. It then calls IsDBNull(0) on the reader before the first Read. At that point the reader is not on any row, so the check does not test whether the voucher has lines. It may throw or give a meaningless answer. The connection is also never disposed, so every list built leaves it open. I'll guard the loop with HasRows instead. That answers the actual question, whether the query returned anything, and lets the existing Read loop run as it does now. For voucher detail I want every row, so I'm not moving to Read-first the way single SUM queries do. I'll declare conn with a using declaration so it is released when the constructor exits.

The same pattern probably appears in the sibling adapters. Each one needs the same treatment, so I'll check them. A test should open a voucher with lines and confirm RecordsCount matches the row count and RecordsFound is "true". It should also cover a MasterId with no lines, where the list is empty and RecordsFound stays null, not an exception.